The security client library does not build on its own. UserCollection is a collection of User, but there is no user type in the client that wraps the service's UserRecord. Callers need to read a user's id, name, first role, enabled flag, password validity window, last-modified time, and its authentication-server and local site assignments. The check for whether the security service is installed still reaches into TboxCommon's constants for the service name. The library also has no way to turn a plain password string into a read-only SecureString, which it needs so it can hand passwords on.

UserCollection implements ICollection<User> and is built around SecSession, but User does not exist in this namespace. I want a small sealed User that reads its record once through session.GetUser(name) and exposes it read-only. The data contract UserRecord already carries everything I need: Id, Name, Roles, Enabled, PasswordValidFrom, PasswordValidTo, LastModified, IsServer, IsAllSitesAS, AuthSrvSiteIDs, IsAllSitesLocal and LocalSiteIDs. The record stays reachable internally as UserRecord so the collection and the session can send it back.

Wrapping the record fits better than copying its fields into a separate class. The site lists are mutable List<int> that callers edit in place. If those properties are backed by the record itself, the edits travel with it. The deserializer can leave a list null, so SiteIDs and LocalSiteIDs create and store an empty list on first access rather than returning null. Roles can also be null, and Role only exposes the first one, so Role returns null when there are no roles at all. IsLocal is derived, never stored: it is true when the user is on all local sites or has at least one local site id.

In the installed-service check, the ServiceController name moves from Pritatro.Brivenex.TboxCommon.Constants.SecSvcServiceName to StsServiceName. That drops the dependency on TboxCommon's constant. StsServiceName presumably lives somewhere in this library, and I still need to confirm that it exists and names the same service. The logic of the check stays as it is: reading Status either succeeds, and the method returns true, or it throws and goes to the catch.

Next to the existing SecureStringToString I am adding the reverse, StringToSecureString. It pins the string and builds a SecureString from the char pointer and length. If wipeSource is set, it overwrites the string's characters with zeros; either way it then makes the result read-only. That needs an unsafe context, so the project has to allow unsafe code. A null argument is probably not handled, and callers must pass wipeSource only for strings they own, because the source string really is changed in place. Tests should cover these points. A user with no roles has a null Role. The site lists come back empty, never null, and additions to them stick. IsLocal follows both of its inputs. A round trip through the new helper returns the original text, and with wipeSource the source string is left all zeros.